The method in the present-sale screen that lays out gift thumbnails is very hard to follow. Its locals have placeholder names like num, num2, num3 and array. A comment has to explain what each one means, and that comment is easy to let drift from the code. The variables that track the current group's type, the group's top y, the position inside the group and the per-group item counts should have names that say what they hold. On-screen layout, row counts and scroll height must stay exactly as they are. This is readability work only.

The method walks m_item_list and sorts each entry by m_type into visual groups: units (1), ships (2), characters (3), option parts (4), items (5) and a combined special group (6 through 16, tracked as 99). Four locals drive it. num holds the type of the group being filled. num2 is the group's top y, starting at 95 for the first group. num3 is the running index within the group. array holds six per-group counts. After the loop, the counts in array are turned into a row total (num4) and a group total (num5), with ships counted at 2 per row and everything else at 4.

The problem is naming. Every case block but the units one repeats the same pattern: initialise on the first group, advance the top when the type changes, place the thumbnail, bump the counters. With names like num2 and num3, a reader has to keep a comment in mind to see that "num2 += … (num3 - 1) / 2 …" means "step past the previous ship group's rows." The comment at the top is only there because the names carry no meaning. I want the code to explain itself, so I will rename num to groupType, num2 to groupTop, num3 to indexInGroup and array to groupCounts. I will cut the comment down to the one fact the names cannot carry, that groupType uses 99 for all special types.

I am keeping this a pure rename. I could fold the five near-identical case blocks into a helper, or pull the "advance past previous group" arithmetic into a function, since the code clearly invites it. But that changes control flow in a layout routine where every constant matters, and a mistake would only show up as misplaced thumbnails. A rename can be checked by eye against the old version. I also leave num4 and num5 alone for now. They belong to the summary loop, and renaming them is a separate step. The existing comments that explain the arithmetic stay as they are: the 95 top margin, the worked example where 5 items at 4 per row advance by 230, an empty group costing 120, and ships being 200 wide at 2 per row.

The risk in a rename like this is missing one use, or renaming one of them wrongly, inside a ternary. I need to check every site. That covers the five transition blocks where the previous group was ships (divide by 2) or not (divide by 4), and every m_pos computation. It also covers the index written into groupCounts in each case (0 through 5), and the summary loop that reads groupCounts[i] with i == 1 treated as ships. The unit case positions by the loop index i, not indexInGroup. I am not changing that here, but it deserves a separate look. The same tidy-up applies to the result screen for raid bosses, where the foreach variables item2 through item8 become plain item. Each loop is its own scope, so reusing the name is fine there.

Nothing outside the method should depend on these locals, since they are method-scoped. The fields it writes (m_thumbnailObj, m_rarecheck, m_captal) keep their names.

A test should pin layout, not names. For a fixed item list I would record every thumbnail's m_pos plus the resulting row and group totals, and check that they match. The list should include a single unit group, units followed by ships, ships followed by characters (the divide-by-2 transition), and a run of special types mixed with 5 items. These should show the first top at 95 and the 230 step for five 4-per-row items. The empty-group 120 branch is hard to reach, since each transition follows at least one placed item. Still, identical output across these lists would show the rename changed nothing.